Caching a query result fails when its key's Base64 form contains a '/'. The '/' is a path separator, so the cache file name is invalid. Storing a result for a key already in the in-memory map also throws. Both cases should cache cleanly, and the file should still load back to the original key.

In the store method, the key is UTF-8 encoded and turned into Base64. The result goes straight into a file name of the form FilePrefix_base64_ticks_Version.Json, which is joined to CacheDir. Standard Base64 can emit '/', and the file system will read that as a directory separator in the combined path, so File.WriteAllBytes targets a folder that probably doesn't exist. I'll swap '/' for '-' when building the name. Base64 never produces '-', so the swap reverses cleanly, and '-' doesn't clash with the '_' that FileEntry splits on. FileEntry's constructor has to turn '-' back into '/' before Convert.FromBase64String. '+' and '=' are legal in file names, so I leave them alone.

Separately, Files.Add throws if the key is already present. Remove is started as a task and not awaited before the lock. It is simpler to assign with the indexer so the entry is overwritten either way.

A test should store a key whose Base64 contains '/' and check that FileEntry rebuilds the exact key. It should also store the same key twice without throwing.